Every time the app starts cmd to stop the router process, or launches a program by name, it keeps a Process object and never releases it. Each one holds an operating-system handle until finalization. These handles should be released once the app no longer needs them, without changing what gets started.

When a matching router process is found, the current code appends " /pid " and `_myRouteProcess.Id` to `_exitMyRouterAppCommand`. It then starts cmd elevated with the "runas" verb and stores the result in `_myRouterProcess`. Elsewhere, `Process.Start(sPorcessName)` is called and its return value is dropped. Nothing ever disposes these objects, so their handles stay open until the garbage collector finalizes them. I only need the Id from `_myRouteProcess`, so I can dispose it as soon as the command string is built. The cmd process and the shell-launched program are fire-and-forget, so I can dispose those right after starting them. Disposing only releases the handle; it does not end the child process.

`Process.Start` can return null when the shell hands off to an existing process, so both Start results need a null-conditional dispose. I considered `using` blocks, but `_myRouterProcess` is a field. I still need to check that no other code reads `_myRouterProcess` or `_myRouteProcess` after this, because from now on they would point at disposed objects. A test should confirm three things: the taskkill command still carries the pid, cmd still starts, and the process handle count stays flat across repeated exits or launches.